When this animation event ends a mount and the player has no "FakeMount" collider within 2 units, the game throws a null reference error. The event should finish cleanly in that case. Any nearby fake mount should still be hidden as it is today.

Right now the method restores the player's speed to initSpeed and resets the side limits to -4 and 4. It then fills a one-slot Collider array with Physics.OverlapSphereNonAlloc at 2 units on the "FakeMount" layer and disables array[0]'s gameObject without checking it. When nothing overlaps, the slot is left null and the call throws. The existing comment already points out this weakness. The speed and limit resets run before that line, so they already happen, but the exception still ends the event with an error.

The smallest fix is to guard array[0] against null before calling SetActive(false). I could check the hit count that OverlapSphereNonAlloc returns instead, but with a fresh one-element array the null check means the same thing. I also update the comment so it no longer says the next line throws. A test should cover both cases: with no FakeMount nearby there is no exception, and with one inside 2 units it is deactivated.